When a counter quote has already been sold with an NF-e (quote status "Q"), opening it in Expedição should show it read-only: F12 is disabled and only F7 and F9 work. F7 should open the note's volume-label screen with the carrier and the number of volumes already filled in from the note. No automated test covers this path, and the shared quote fixture's date does not match the date of the sale and note this scenario needs. Please make the path work and add a test for it, so invoiced quotes can still get their volume labels printed.

FormExpedicao already has a branch for invoiced quotes. Its doc comment says HabilitarControles disables every button except F7 and F9, recursing into child controls first. The routine takes its collection as Form.ControlCollection. But a child control's Controls property is declared as Control.ControlCollection, and only a form's own collection is a Form.ControlCollection at run time. So any call that passes a child's collection depends on a narrowing conversion that can fail for an ordinary container. I want to widen the parameter to Control.ControlCollection, which is what both Me.Controls and oControl.Controls actually declare. The recursion is guarded by "TypeOf oControl.Controls Is Form.ControlCollection". I am not changing that guard now, but it still needs a look: it decides which containers are entered at all.

I could have special-cased the first call or cast at each call site. Widening the parameter type is the smallest change that matches how WinForms types these collections. The loop body does not depend on anything specific to a form.

The quote fixture, OrcamentoDoBalcao, currently dates quote 0005903 at 20 April 2024 in both the doc comment and the @D parameter for TB_ITENS_ORCAMENTO. The new scenario needs a sale and a note dated 25 April 2024, and the sale row carries DTA_ORCAMENTO = @D to tie it back to the quote. The quote, its items and the sale should all share one date, so I move the fixture to 25 April at 10:00. The existing tests that use this fixture probably do not depend on the day itself. I'll run them to confirm the FLG_EXPEDICAO and QTD_ATENDIDO assertions still hold.

The new test builds the invoiced state directly in the database. It clears the store's TB_VENDAS and TB_NOTA rows and sets STS_ORCAMENTO to 'Q'. Then it inserts note 4567 with DSC_FANTASIA_TRANS 'RAPIDO SUL' and QTA_TRANS 3, and inserts a sale numbered '0005903' whose IDE_NOTA comes from a select on that note. Taking IDE_NOTA from the select avoids guessing the generated key. The sale's DTA_HRA_VENDA is 11:00 on the same day, after the quote was made. One subtlety is that both deletes are scoped to COD_LOJA '0001', so other stores' data stays untouched.

The test must pin down the behaviour the user sees. In FormExpedicao, F12Button is disabled. F7 opens TorneRia.FormImpEtqNFeVolume with TextBoxTransportador showing "RAPIDO SUL" and EditTotalVolume showing "3", which proves the carrier and volumes come from the note linked through the sale. I read EditTotalVolume as a plain Control because I only need its Text, whatever its concrete type is.

After that the test has to leave cleanly so the run does not hang. It clicks F9Button on the label form and answers "Confirma Abandono ?" with Yes. Back in FormExpedicao it presses F9, answers "Abandonar Operação ?" with Yes, and presses F9 again on FormExpedicao. Every prompt needs its scripted answer, because an unanswered message box would block the sequence that Expede drives. I also need to check that the F7 handler reaches the note through the sale for status "Q".